The model-layer tests cover loading existing live streams but not the path a user takes in the settings screen: filling in a new stream, saving it, then removing it. We want test coverage showing that saving posts the form's values to the backend and that deleting targets the id the server returned. That way regressions in this round trip get caught.

The existing test in this class checks that streams come back from the server with the right `_id`, `streamName`, `streamPlatform` and `streamKey`. Nothing pins down the write side. I want one test that drives the model the way the settings UI does. It sets `SelectedLiveStreamingOption` to YouTube and fills `ChannelName`, `StreamingUrl` and `StreamingKey`. It checks that `IsDirty` and `ValidateLiveStreamInput()` both hold, then calls `CreateUpdateLiveStream("yt")` and passes the returned `Data._id` to `DeleteLiveStream`.

The fake `_server` replies with a body carrying `_id` "ls-2". That lets me assert the delete path uses the server-assigned id and not a local value. It should be `DELETE /api/livestream/ls-2`, preceded by exactly one `POST /api/livestream`. I also parse the POST body with JObject to check that `streamName` carries the channel name, which proves the form mapping. Last, I check that the delete response reports success. I only queue one explicit reply. How the fake server answers the second request still needs a look: it may repeat the last reply or default to 200. No production code needs to change; this is coverage only.